The busy indicator on the waiter control is named `imgTrobbler`. That is a misspelling of "throbber", and every window that shows or hides the spinner repeats it. The typo makes the member hard to find when searching for "throbber". It also spreads to any new code that copies the existing pattern. The control should expose the indicator under the correct spelling. Every place that toggles it during login, country-list fetching and demo connection should use that spelling. Behaviour must not change: the spinner appears and disappears exactly as it does now.

Right now this window, along with at least one other, reaches into `waiterUserControl.imgTrobbler` and flips its `Visibility`. It becomes `Visibility.Visible` when work starts, for example when fetching the countries list or when connecting in demo mode. It becomes `Visibility.Hidden` in the error and cancelled branches of the completion handlers. The name is simply misspelled. The element is almost certainly declared with that `x:Name` in the waiter control's markup, which generates the field the code-behind uses.

I'm renaming the member rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one element and keep the typo alive in the markup. Since the field comes from the markup name, I change it at its declaration and update every reference. I stay away from a broader refactor, such as having the control manage its own throbber through a method. That would be a nicer API, but it goes beyond a spelling fix and would touch the logic of every handler.

The rename is purely mechanical. In each spot the value assigned stays the same: `Visible` on start, `Hidden` on error or cancel. Only the identifier changes. The other window that drives the logon flow has the same references in its start method and its error and cancel branches, so it changes together with this one. I still need to search the whole project, including XAML bindings, styles and any storyboards targeting the element by name. A leftover `Trobbler` there would fail at runtime rather than at compile time. Code-behind references will fail to compile if I miss one, which is reassuring. String-based lookups such as `FindName` would not, so those need a specific check.

There is little logic to test. The useful check is that the project builds and that a text search finds no remaining occurrence of the old spelling. A UI smoke test should also confirm that the spinner shows during fetching and logging in, and that it hides after an error or a cancel.